The domestic hot water usage type catalogue can only be listed and viewed. The data source offers no way to create, change, copy or delete a usage type. Every record, including the user's own, shows as locked with a "no way to write" reason. Users need to keep their own usage types: new ones, changes to their own, and copies of delivered norm records under a new name. They also need to delete own records that no zone uses. Delivered records must stay unchangeable and undeletable. Import is not part of this.

Today `NutzungsartKatalogGaben` hands out only two keys, "Katalogzeilen" and "Detail", and returns `null` without a database. Its summary says outright that the core cannot write, delete or import a usage type, so the editor, save, delete and import keys stay absent. `Nutzungsartsatz` then locks every record. Delivered records (`ReadOnly` not 0) get `ZPGK_GRUND_AUSLIEFERUNG`. All others get `ZPGK_GRUND_OHNE_WEG` only because no write path exists. The lock on own records exists solely because the write path is missing, so once writing exists it should go.

I am adding three keys: an editor loader taking an id and a `TwwEditorModus`, a save taking the mode and a `TwwNutzungsartEntwurfDaten`, and a delete taking an id. The save signature the form uses carries no id. Rather than invent one inside the draft, I keep a local `geladen` in `NutzungsartKatalogGaben`. The loader lambda sets it and the save lambda closes over it. In `Aendern` mode the save writes to that id. In any other mode it passes 0, which means insert a new record. So "change" always targets the record the editor last loaded, and "new" and "save as" can never overwrite anything. Each call to `NutzungsartKatalogGaben` gets its own `geladen`, so two dialogs do not share it. The summary has to say this plainly.

The real work sits in `NutzungsartEditor`, `NutzungsartSpeichern` and `NutzungsartLoeschen` in the same partial class. The editor reports whether the mode is available: `Aendern` on a delivered record is not. Save has to refuse too, not just the editor. The test calls save in `Aendern` mode with a draft loaded from a delivered record and expects failure. "Save as" on a delivered record must carry every value across, including `Bezug_Zapftemperatur`, and must write `Herkunftsart` as `EIGENKONSTRUKTION` so the copy counts as own. A draft without a `Bezeichner` must write nothing and return a failed result.

Delete must refuse delivered records. It must also refuse records that a `Tab_TwwZone` row references through `ID_Nutzungsart`, so a zone never points at a missing usage type. Only after that check does it remove the row.

In `Nutzungsartsatz` the lock reason for own records becomes empty, and delivered records keep theirs. The existing detail test asserts a non-empty `AendernGrund`. I still need to check which record it reads. If it is a delivered one, it stays green. If not, it needs updating. `ZPGK_GRUND_OHNE_WEG` may be left unused afterwards, which also needs a look. The class summary changes to name the editor, save and delete, and to say that import is still absent.

The new test should pin the whole round trip on one fresh schema with one delivered record. The delivered record must be unavailable for change and refuse a change save. "Save as" with a new name, a changed demand array and a changed monthly factor must succeed, keep the reference tap temperature 60.0 and write the own origin. Reloading the copy in change mode must be available and show the monthly factor. Editing `Bedarf` and saving must land in `Bedarf_2`. A nameless new draft must fail, with the row count staying at two. Delete must fail for the delivered record, and fail for the copy while a zone uses it. It must succeed once the zone is gone, leaving one row.